An FxCop audit fails for a solution whose FxCop settings tab was never opened and saved. In that case the audit should fall back to the recommended rules, finish successfully and write the usual "FxCop Report.xml" next to the solution, without anyone having to save the options first.

When a solution has never had its FxCop options saved, the solution settings XML is empty. The options handed to FxCopAuditProvider.Execute then come from Business.Common.GetAllOptionsItems against that empty file, so the rule selection is probably missing or blank. The provider probably builds its project or command line from those values without a default, so the run produces no report and ExecutedSuccessfully comes back false. The fix probably belongs in the provider's Execute, or in how it reads its options: a missing rule choice should mean the recommended rule set. That way the settings UI and stored files don't need a special case for "never saved". I still need to check where the provider turns options into rules.

A test should copy that situation exactly. It seeds the tools, points Configuration.SolutionXmlFilename at a freshly created empty XML in Temp, and reads the options the same way a real audit does, not by building them by hand. It runs against a real assembly, the one containing IAuditProvider. It then checks three things: the run succeeds, GeneratedReportPath is "FxCop Report.xml" beside the .sln in Temp, and that file exists.